The string-reading config method in ClsConfigBase has an unclear name, Read__key__, that does not say what it returns. It should be called ReadString so call sites, including the config round-trip test, read clearly next to the typed Read overloads.

Right now ClsConfigBase exposes Read__key__(cfgFileName, key, defaultval). It returns the stored string for a dotted key. The name is unclear and sits badly beside the typed Read overloads the test also calls, such as Read(path, "Font.Bold", false) and Read(path, "Font.Size", 0). Renaming it ReadString says what it returns, and I'd rather do that than add another Read overload. A string overload taking a string default would be easy to mix up with the bool and int ones. The behaviour stays the same. The doc comment still holds: the key needs at least one dot, and parts after the second are ignored. While I'm in that file, I'm also dropping a redundant (int) cast on the toInt(...).GetValueOrDefault() result in the int reader. That still returns 0 when toInt yields nothing.

The method is internal, so every caller inside the assembly has to switch names. The round-trip test that reads "Voice.Rate" and "Voice.Name" needs updating, and I should search for other Read__key__ uses before building. The test should keep checking that values written with Write come back as "3", "Anna", true and 12, which shows the rename is purely cosmetic.